The number prompt opened by PedirNumero is too narrow. The label sits at the left and the text box starts at x=120, so a longer caption can crowd or overlap the input. The typing field is also cramped. The prompt should be wider, with a roomier input and OK and Cancelar still aligned at the right edge, so it reads cleanly whatever caption is passed.

PedirNumero builds an ad-hoc fixed dialog with a client area of 280 by 75. The auto-sized label with the caller's rotulo starts at x=12. The txtNumero box starts at x=120 and is 148 wide, so it ends at 268, a 12-pixel margin from the right. OK sits at x=112 and Cancelar at x=193 on the row at y=42. Callers pass their own captions, and some are probably longer than the 108 pixels available before the box. The box itself is also short for entering a number comfortably.

The least disruptive fix is to widen the client area by 50, to 330. The text box grows by the same 50, to a width of 198, and both buttons shift right by 50. That keeps the 12-pixel right margin and the gap between the buttons exactly as they are. I am leaving the label and text box x positions alone. Moving the box further right would change the look for short captions, and measuring the label at runtime is more than this needs. The height, accept/cancel wiring and control names stay the same, so tests that find txtNumero and btnOK by name should keep working. A test could check that the text box's right edge plus 12 equals the client width.